In the boss kill reward logic, the two locals that hold the upper and lower bounds of the reward range are named `par` and `M_slash7`. These names say nothing about their purpose. Anyone tuning the per-stage reward multipliers has to trace each value into `Max_par` and `min_par` to work out which one is the ceiling and which is the floor. The names should make that obvious at a glance. Reward values, branch conditions and the random draw must all stay exactly as they are.

Right now the reward method declares `par` and `M_slash7` as floats. In each of the three itemLevel branches it fills them from `mapmove.stageLevel` times a multiplier and passes them through `UnityBuiltins.parseInt` into `Max_par` and `min_par`. When itemLevel is at least the summed weapon and dragon level, `par` is stageLevel * 1200 and `M_slash7` is stageLevel * 1000 * 0.7. The other two branches use 0.6 with 0.4 and 0.2 with 0.1. So `par` is always the float maximum and `M_slash7` the float minimum, but nothing in either name says so. The "7" in `M_slash7` even suggests the 0.7 factor, which is wrong in two of the three branches.

I'll rename them to `maxReward` and `minReward`. I'm keeping the float intermediates rather than folding them into the parseInt calls. That keeps the edit a pure rename and leaves the conversion step exactly as it is now. It also matches the other readability cleanups going in alongside: renaming the `par_000N` locals in buttonPos and dropping the `_switch` alias in addText. I'm leaving `Max_par` and `min_par` alone for now, because they feed the Range call further down and renaming them touches more lines than this needs.

Nothing outside this method should reference these locals, so no callers change. There are no edge cases to rethink, because every multiplier, comparison and branch stays the same. If no branch matches, the defaults still apply as before. A test only needs to pin behaviour: for a given stageLevel and itemLevel, the computed bounds match the old values. At stage 10 in the top branch that is 12000 and 7000, which the existing comment also states.